When auto-hunt's "go to location" uses the teleport ring, it always lands the player at cell (100, 100) on the chosen map. It ignores the location the user picked. The ring teleport should go to the saved auto-hunt location when one is set, so the hunt starts where intended.

Right now the Yes handler on the confirmation box enqueues a TeleportRing with Index set to mapIndex and a fixed Location of new Point(100, 100). The map is honoured but the saved AutoHuntLocationX/Y are never read. I want to use those coordinates when they are valid and keep (100, 100) as the fallback. The problem is that the config properties default to 0, so "unset" can't be told apart from a real cell at (0, 0). I'll change both defaults to -1, matching AutoHuntMapIndex, and treat only both values >= 0 as a chosen location. Any negative coordinate falls back to (100, 100).

The test should give a map index and a location such as (74, 76) and give the user a SorceryRing. It then clicks GoLocationButton, confirms the DXMessageBox, and asserts that exactly one TeleportRing was sent, carrying that index and point. Afterwards it resets all three config values to -1 so other tests aren't affected.